In the tag counting for the publication panel, the tuple field holding each product's parent key is named "Family", which reads like the separate families data that sits alongside it. Rename it so the name says what the value is. The counts must stay exactly the same.

The tag aggregation flattens every product's tags into pairs of parent key and tag. It groups those pairs by tag, ignoring case, and counts the distinct parent keys in each group, also ignoring case. That gives each tag the number of parents carrying it, as the comment explains. The trouble is that the tuple field holding the parent key is called Family. That suggests a family object or the families collection passed into PublicationPanelState, when it is really just x.ParentKey. Naming the field ParentKey matches both the source property and the comment's wording.

This is a local rename only. The tuple lives inside the LINQ chain, so nothing outside the method uses it, and the case-insensitive grouping, distinct count and ordering stay as they are. I'm not adding a new test because the output doesn't change. Any existing test that three variants of one parent tagged "x" give a count of 1 should still pass.